The audio and timer helpers are reached under many overlapping names (PlayAudioClip, PlayEffect, NewTimer, AddTimer and others). Callers such as the Tommy kill scene should use a single name each, AudioController.PlayAtPosition and TimerController.SetTimer. Behaviour must stay the same, because scenes like this depend on exact sound timing.

Today KillTommy plays shotAudio through AudioController.PlayAudioClip at Z.TF.position. It then chains two TimerController.NewTimer calls of 0.2 s each, so the three shots fire at 0, 0.2 and 0.4 s. Each delegate reads Z's position when it runs, not when it is scheduled. The same pattern of one operation under many names shows up across the project: timers are set through AddTimer, AddAction, RegisterCallBack and others, and positional sounds through PlayEffect and PlayMultypleSound2D. I want every caller on one name per operation, so I am moving this scene to PlayAtPosition and SetTimer.

I am keeping the nested delegates rather than scheduling fixed offsets of 0.2 and 0.4 s. Nesting keeps the cumulative timing and the position read at fire time exactly as they are. I still need to check two things. First, SetTimer's default for unscaled time when called with two arguments should match NewTimer's. Second, PlayAtPosition's default volume and pitch should match PlayAudioClip's. A test should confirm three plays at 0, 0.2 and 0.4 s at Z's position at each moment. The FallBack animation and the weapon stop stay untouched.